Two problems in GameManager. Once the road reaches its length cap, the release branch runs even when no road is being built. And a game over is never announced to other code. The release should only happen for an actual road, and game over should be raised as an event so listeners can react.

Today the release condition reads `Input.GetMouseButtonUp(0) && currentRoad != null || length >= 10f`. Because && binds tighter than ||, the cap alone is enough to enter the branch. That branch restores `roadSpeed` to `originalRoadspeed`, stops `roadAudio`, and probably goes on to work with `currentRoad`. Whenever `length` sits at or above 10 with no road, that body probably faults or repeats itself every frame. I'll regroup the condition so that either trigger, the mouse-up or the cap, counts only when `currentRoad` is non-null. I'll also rewrite the comment to say that the cap releases a held road. A test should show that holding past the cap releases the road once, and that an idle frame with a large `length` does nothing.

Game over is the second problem. The method that hides or shows the "retry" button on `Gameoverui` ends without telling anyone. I'll raise `GameEvent.OnGameOver` at the end of that method, with a null check and `EventArgs.Empty`. The other game manager gets the same call, so subscribers hear about game over from either scene. I'll test that a subscriber fires exactly once per game over.